The pen step in the dress-up scene has a looping sound effect that can keep playing after the pen finishes and destroys itself. That leaks audio into the next step. When the pen is done, its loop should stop, and the test should check this.

Right now the test builds a `But` pen with text panels, an action-next object and an effect. After 2.1 seconds it checks that `audio.effectSource.loop` is set. Its last check is only that `actionNext` is on and the pen is destroyed. Nothing checks what happens to that looping effect source after the pen goes away. The pen probably starts a looped clip, and because nothing stops it, the loop outlives the component. To make this testable, I give the pen its own clip through `pen.audioClip`, using `Clip("pen")`, alongside the other fields in the tuple assignment.

At the end, the test should assert three things together: `actionNext` is on, `pen == null`, and `!audio.effectSource.isPlaying`. That pins the stop to the pen's completion, not to some unrelated reset. Stopping the source outright is better than just clearing `loop`, because a cleared loop could still finish its current pass. The `But` component itself probably needs to stop the source when it finishes or is destroyed. Other steps, like the laundry start button, get similar clip handling.